The Yes/No confirmation dialog builds its two buttons under the names BtnOk and BtnCancel, though their labels are Yes and No. That mismatch makes it easy to misread which answer each button records in global_var.bYesNo. The local names should match what the buttons say and do. The dialog's behaviour, button order and default answer must not change.

Today the method fills IDC.InfoContentTB with the content text and wraps it in a ModernDialog. It then creates two PawButton-styled buttons. The one labelled Resources.Resources.LYes is named BtnOk and sets global_var.bYesNo to true. The one labelled LNo is named BtnCancel and sets it to false. Both close the dialog. They go into Dialog.Buttons with the No button first and the Yes button second. Before ShowDialog, bYesNo is reset to false so that closing the window counts as No. The only fault is the naming: "Ok/Cancel" suggests a different kind of dialog, and a reader can misjudge which handler yields true.

I am renaming the two locals to BtnYes and BtnNo. Each keeps its content, style and click handler, and the array order stays No then Yes. I am not reworking the buttons into a helper or changing how the result is returned. This is purely a readability fix, and nothing outside the method refers to these locals. A quick manual check is enough. Yes should give true, No should give false, and closing the window should still give false.